When an update fails partway, the updater rolls back and always reports "old files restored", even if putting an old file back failed and the error was silently swallowed. Users are then left with a missing or broken file and no idea where their backup is. The report should be honest, naming which file was not restored and where its old copy sits.

In the catch path of the update, the updater walks `done` in reverse. For each entry it deletes any `.new` file and the new `dst`, then moves `bak` back to `dst`. Every step sits in an empty catch. The `IOException` message then always ends with "(old files restored)", whatever actually happened. If the move back fails, because the file is locked, access is denied, or something else goes wrong, `dst` is probably already deleted and the backup stays in the backup folder. Nothing records this. I'll keep the delete steps best-effort, since a leftover `.new` does no harm. The move back is the step that matters, so it gets a real catch. That catch clears a `restored` flag and writes a "NOT RESTORED" line to `res.Log` with the destination, the reason and the path of the old file. The log is already written to update-log.txt in `backup` before the throw, so the exception message can point the user there.

I'm not aborting the loop on the first failure. Later entries should still get their chance to be restored. A test should force one move back to fail, for example by holding the destination open or making it a directory. It should then check that the exception text no longer claims a full restore and that the log names the stuck file and its backup.